The page for creating a report from a template snapshot does not behave properly. The save button is probably missing when the page first opens, because it depends on a validator reference that only exists after the first render. When no snapshot has been picked, the snapshot field gives no sign of the problem, so the user cannot see why the form will not save. The auto-submit checkbox and the two read-only snapshot fields also seem out of step with the current MudBlazor parameters. Users need the button visible, the snapshot error shown on its field, and a checkbox that works.

The Create component builds its form by hand in a render tree. The snapshot id and snapshot title are shown in MudField components with a read-only value, and the id field has a search adornment that opens the snapshot picker. Both fields pass "ReadOnly" as the string "true". The auto-submit MudCheckBox is bound through "Checked" and "CheckedChanged". With the MudBlazor version we use, MudField probably has no ReadOnly parameter, and the checkbox probably expects "Value" and "ValueChanged" now. Unknown parameter names make Blazor throw when it sets them, so these need fixing whatever else changes.

The validation gap comes from the rule that TemplateId is NotEmpty, with the message "Pick a snapshot." TemplateId is not bound to any input. It is filled in by the picker and shown as plain child content, so nothing on the page displays its messages. Because the MudField has no For, I read the messages from the EditContext myself. I pass Error when context.GetValidationMessages for _model.TemplateId returns any, and I pass ErrorText as those messages joined with a space. It is tempting to keep ReadOnly and add a separate validation message element under the grid item. Putting the error on the field itself matches how the other MudBlazor inputs look, and it needs no new markup. The title field only repeats the snapshot, so I just drop its invalid ReadOnly and leave its error display alone. Reusing sequence number 62 after the child content is fine because it is not used elsewhere in that frame. The gap at 68 is harmless.

For the save button: the validator reference is captured during the first render, so the part of the tree that depends on it sees null the first time. Overriding OnAfterRender and calling StateHasChanged only when firstRender is true forces exactly one more render. The guard matters, because an unconditional call would cause an endless render loop. A field or flag that the markup reads would also work, but the component reference is only set after render anyway, so one forced pass is the simplest option. The Microsoft.Extensions.Logging using looks unused now and can go, but I should check that no logger is still injected.

A bUnit test should render the page and assert the save button is present without any interaction. It should submit with no snapshot picked and find "Pick a snapshot." as the error text on the snapshot id field, which should be in its error state. It should toggle the checkbox and confirm AutoSubmit follows.